WebflowTypeDefinition's constructor no longer builds after the data contracts move to the newer "013" FortisBlue assembly. There, the TypeDefinition base type has no parameterless constructor and no ExtensionData member. A Webflow type definition still needs to be created from a client DataContracts.TypeDefinition, with all of its real members carried over, so the proxy compiles and works against the new contracts.

The WebflowTypeDefinition constructor calls base() and then copies each member of docTypeDefinition. In 013's TypeDefinition the only constructor takes the server-side TypeDefinition, so base() no longer resolves. ExtensionData is gone as well, so copying it fails to compile. My plan is to pass base a freshly built, empty server TypeDefinition. Since the constructor may walk Fields and DatabaseLookup.Mappings, I give it empty FieldDefinition and DatabaseLookupMapping arrays and a non-null DatabaseLookup, so it probably won't hit a null. Everything it sets is then overwritten by the existing assignments from docTypeDefinition. Other spots with a missing default constructor, such as FederatedQuery, use FormatterServices.GetUninitializedObject. That fits a plain allocation. Here, though, I am in a derived constructor and must chain to some base constructor, so a stub argument is the only option.

I drop the ExtensionData copy. Unknown members will no longer round-trip, which is acceptable because the type has no such slot now. A test should build a WebflowTypeDefinition from a populated DataContracts.TypeDefinition and check that Fields, DatabaseLookup, FieldGroups and the dates match the source, not the empty stub.